When a stock-in cart receives a document scanned from the documents page and that document's product is not on the device and cannot be fetched because there is no connection, the cart stops accepting hardware barcode scans. Later scans are silently ignored until the cart is reopened. A load failure like this should be handled and then leave the cart ready for the next scan as usual. This matters for warehouse staff working offline, who would otherwise lose scans without noticing. A regression test should cover this case.

The cart view model subscribes to "ItemIsScannedWithExternalBarcodeScanner" through MessagingCenter. When the result's IsStockInOperation matches the cart's, it sets IsExternalBarcodeScanning to true, awaits HandleExternalBarcodeScanningResultAsync, and only afterwards sets the flag back to false. If the handler throws, for example because it tries to load a missing product while offline, the reset never runs. The flag stays true, and the cart probably uses it to drop later hardware scans. The failure may be caught and reported further up, but the cart stays stuck either way.

I plan to wrap the await in try/finally so the flag is cleared whether the handler completes or throws. I considered catching the exception inside the handler instead. That would cover only one failure path, and the flag is a guard that must always be released, so finally is the right place for it. The exception itself should keep travelling to whatever already handles it. I am not swallowing it here.

The test builds the cart in StockIn mode on the background worker and sends a scanner result carrying a purchase order. The order has one line item with ProductId 990001, a product that should not exist locally. After the background work is idle, the test asserts that IsExternalBarcodeScanning is false. Cleanup calls ViewDestroy and resets the StockIn cart so other tests are not affected. I still need to confirm that the test environment really makes the product fetch fail, so the test exercises the throwing path.